Popups and other trigger components run their open and complete callbacks from code only. Designers want to wire these reactions to scene objects in the Inspector instead, so a new popup, lock or animation doesn't need a script just to respond when it opens or finishes.

Today `PopBase` fires its callbacks by calling `m_CallBackEvent` directly, as if it were a plain delegate. That covers `m_OpenCallBack` when the pop opens, and `m_CompleteCallBack` from both `m_OpenChatInfo` and `m_CompleteChatInfo` inside the `Window_Chat` finish callback. The field's type is probably becoming a serializable UnityEvent so it can be configured in the editor. A UnityEvent can't be called with `()`, so every call site needs to change. Using `.Invoke()` works for both a delegate and a UnityEvent, so switching call sites to it is the smallest edit that compiles whatever the field ends up being.

The same rewrite is needed in `PopBoxPassword`, `LockBase` and `OperationCallBack`, and in any other caller. Those should be checked across the project. In `PopBase`, only the container is null-checked before invoking, never `m_CallBackEvent` itself. That keeps today's behaviour, but I need to confirm serialization always leaves the event non-null. A test should confirm that the open callback fires once on open, and that each chat-complete callback fires when the chat finishes.